A button that starts out non-interactable never gets its disabled style applied. The style component only restyles when it sees the interactable state change, so such a button keeps its default look until it is toggled. Every button should be styled correctly from its first frame.

Today `Update` polls `thisButton.interactable`, because the button raises no event when that changes. It calls `Refresh()` only when the value differs from the cached `isInteractable`. That field defaults to false. An interactable button therefore triggers a refresh on its first frame, but a button that begins non-interactable matches the cached false and is never refreshed. The doc comment even records this assumption. The result is that disabled buttons show their unstyled look.

I could initialise `isInteractable` to the opposite of the button's state, but that depends on ordering and obscures intent. A separate boolean that records whether styling has happened at all is explicit. When it is false, `Update` refreshes unconditionally and sets it. After that, only real changes trigger a refresh. I'll update the comment to say the first `Update` always styles. A test should check that a button created non-interactable receives the disabled style on its first `Update` and is not refreshed again while the state holds steady.